Two problems in the time-tracker report generator. On multi-page reports, every page after the first shows raw placeholders for the competition number, organizer number and the two judges, because only the date and organiser get filled in there. Separately, generating a report fails when the template file is already open in another program, such as an editor. Later pages should match the first page, and generation should work while the template is open elsewhere.

When the row counter reaches n, the code closes the page and restarts bufReport from head. It then fills in only $veranstaltungsdatum (the yyyymmdd date reformatted to dd.mm.yyyy) and $veranstalter. Any other head placeholders, here $prnr, $ausrichternr, $lr1 and $lr2, are left as literal text on pages two onward. I'll add the same replacements in that block: $lr1 and $lr2 from t.getLr1Attr() and t.getLr2Attr(), and $prnr and $ausrichternr set to empty strings. What the first-page head does with these placeholders still needs a look, so that later pages match it rather than just losing the raw text. A cleaner fix would be one helper that fills the head for every page, but that is a bigger refactor, so I'll keep the inline replacements. Replacement order matters: $lr1 must not also match a longer "$lr1…" token, and I should check the template for one.

The template is opened with the default FileStream constructor, which opens the file without letting other processes write to it. That fails if the template is open in an editor. I'll open it read-only with FileShare.ReadWrite instead. Tests should render more than n rows and check that page two has no leftover "$" placeholders.